The HUD treats "the world with no window over it" as several different screen states: None at start, and Health, Game, Island or Home later. Checks written against one of them miss the others. For example, low-status alerts don't show until something explicitly switches to the game state, and the photo button's return check doesn't match. All of these should count as the same bare-world state.

In ScreenState, Health and Home are separate members with their own implicit values. Game and Island are aliases of Health. None is yet another value. Code that asks whether the player is on the bare HUD compares against one of these, so it depends on which name the state happened to be set to. The low-status test has to invoke ScreenStateChange with Game before the thirst alert appears. The photo panel checks `_state == ScreenState.None`, which would miss Health or Home. I'll make Health and Home equal to None, so Game and Island follow through Health. That keeps the existing names readable at call sites, and I don't have to hunt down every comparison and every place that sets these states.

Two things can shift when the implicit numbering changes. I'll give MainMenuOnStart the explicit value Start + 1 so its value doesn't depend on its position. The member after Home ("the game world again, as a window over it closes") is implicit, so it will now take None + 1. I still need to check whether that collides with another member. I also need to check any switch statements: with aliases, separate case labels for None, Health or Home become duplicates and won't compile. A test should start from a fresh scene with no window opened, set thirst below its low mark, and assert the alert shows without any explicit state change.